The renderer and game logic are full of bare numbers standing for piece types, facing directions, mino colours and game-over reasons: -1 for "no piece", 0 for the north face, 1 to 7 for the normal colours, 2 for a lock-out. Nobody can read them without knowing the encoding, and they are easy to get wrong. They should read as the names of what they mean, and the game should behave exactly as it does today.

In this file, DrawNext and DrawHold fall back to -1 when there is no piece to show. That happens when the game has not started, and for DrawHold only when it is also not a demo. Both then ask for the shape with GetTetriMino(type, 0), where 0 stands for the north-facing rotation. The playfield 3D loop skips any cell whose colour is below 1 or above 7, so it only draws the seven normal mino colours. The same encoding appears elsewhere: colour switches in TetriMinoRenderer.CreateMino, hold checks against -1, GameOver(2) and GameOver(3), and rotations wrapping between 0 and 3. Named constants already exist or are being introduced in the other files, so I use those same names here: TetriminoType_None, FaceType_North, MinoColor_Yellow and MinoColor_Red.

The values must stay identical, or behaviour changes. The checks `type >= 0` stay as they are, because None is -1 and every real type is 0 or more. The colour range has to cover exactly Yellow through Red, which means Garbage, Concrete and the ghost colours are still skipped. This is a pure renaming, so a test is mainly about the build compiling and the rendering matching what it shows now. Even so, I would pin down the following: an empty hold slot and a game that has not started both draw nothing, and garbage or ghost cells never produce a Mino3D. Other places in the project that still use raw literals probably need a look too.